The sortie result screen still picks its buttons using the old stage-data quest type enum, while the rest of the game is moving to the single quest type enum in DyConst. Keeping two parallel definitions of quest types is confusing: the old names don't match the new ones one-to-one, and the old enum is on its way out. I want this screen to rely only on DyConst's quest types. For every kind of quest, the player must get exactly the same buttons as today: the big-event and pick-up layouts, "next quest", and "restart quest".

Today the button rebuild branches on m_sortieData.latestClearAreaID.questType, which is an int. It compares that int against StageData.QuestType values. SCHOOL_EVENT routes to RefreshButtonBigEvent, PICK_UP routes to RefreshButtonPickUpEvent, and everything else goes to RefreshButton. Inside the normal path, BIG_EVENT suppresses the NextQuest button. RestartQuest appears for MAIN, DAILY, CHALLENGE, BIG_EVENT and PICK_UP. Because every comparison goes through an int cast, the names matter less than the underlying values, and those values have to match what the server puts in the area id.

The tricky part is that the names don't line up. The old SCHOOL_EVENT is the one that drives the big-event layout, so it becomes DyConst.QuestType.BigEvent. The old BIG_EVENT is the one that suppresses NextQuest, and it corresponds to DyConst.QuestType.Event. The new Net-side comment describes value 8 as ビッグイベント, and it states that DyConst.QuestType holds the same values. MAIN becomes Normal, CHALLENGE becomes VS, and DAILY and PICK_UP map directly to Daily and PickUp.

I could add aliases to StageData.QuestType instead, but that would keep two enums alive. The goal is to retire that one, so I am moving this file onto DyConst directly. DyConst is also gaining legacy aliases for other callers.

Before I finish, I need to check that each DyConst member's numeric value equals the old member it replaces. A mismatch would silently change which buttons appear, and the compiler would not catch it. Any other remaining uses of StageData.QuestType probably need the same treatment and still need a look.

A test should pin down the button set for each quest type. BigEvent and PickUp should route to their dedicated refresh methods. Event should never get NextQuest. RestartQuest should appear only for Normal, Daily, VS, Event and PickUp, and only when endEventID is zero or less. Types such as Team, Friend, Tutorial and Chara should not get RestartQuest.